When an override is reverted, the step that re-stores auto-completed answers looks each section up again, with its part, only to learn which report the section belongs to. The caller already knows the report. The service should take the report from the caller.

Today StoreAutoCompletedAnswers(sectionId, userLoginGuid) loads the section with Include(s => s.Part) and calls Single on it. It then reads ReportId from section.Part! and passes it to _StoreAutoCompletedAnswers. The only caller visible here is the override revert in OverrideService. It loops over sectionIds and already has reportId in scope, because it passes that same value to _GetOverrideViewModel. That makes the extra query per section wasted work. The null-forgiving Part! is also a small fragility.

I'll add an int reportId parameter to the method and to IReportSectionService, then build the ReportSectionParamsDTO straight from the arguments. The trade-off is that the service now trusts the caller to pass a report that the section really belongs to. It no longer derives one, and I should confirm OverrideService's sectionIds all come from that report. Any other callers of the interface method need updating too. A test should check that reverting an override still stores the auto-completed cells against the correct report.